The database test fixture seeds only one product that jobs need (the Door, product 2), split across two jobs. That data cannot cover a job that needs several different products. Stock reallocation and the purchase-requirement listing both have cases where a job holds more than one product, and a product has to be matched to its own rows. Those cases go untested today. I want seed data in which one job needs two distinct products in different quantities, so that tests can check that work on one product never touches or mislabels another.

Today the fixture's TestData creates two products, Side Panel and Door, and two jobs, 100 and 101. Each job has one JobProduct for product 2 (Door), and the JobProductItem quantities are 4 and 3. Every stock and allocation test therefore works against product 2 only, and the existing Allocated helper hard-codes product 2. With this data, a query or procedure that ignores the product, or picks the first product row for a job, still passes, because each job only ever has one product.

I want a third job, JobNo 102 with JobID 3, that needs two new products: Steel Plate (3) with an item quantity of 10 and Box Section (4) with an item quantity of 2. Giving the products different quantities and IDs means a mix-up shows up in the totals. I could have added a second product to job 1 or 2 instead, but that would shift the Door numbers the current tests assert, such as the allocated quantity of 3 for job 2. A separate job keeps those tests stable. The new rows follow the existing pattern: JobProductIDs 3 and 4, the same client, and status 1. The header comment should also say that there is now a third job needing two other products.

The tests that use this data live elsewhere. One reallocation test adds stock of products 3 and 4 without a purchase-order line, transfers one unit of product 4 away from job 3, and checks that product 4's allocation drops by one while product 3's stays the same. A requirement-listing test checks that the row for product 3 links to job rows for product 3 and not for product 4. The Allocated helper needs an optional product ID, defaulting to 2.